A transform edit made with the runtime gizmo must undo and redo against exactly the objects it started with, even if the selection changes or an object disappears before the drag ends. The gizmo also needs to read each object's pose from the start of the drag.

Today `TransformCommand` records "before" poses from the target list passed to its constructor. `End` then takes a second list and records "after" poses from that. Nothing ties the two lists together. The gizmo is gaining an `Update` loop that prunes destroyed targets and can change the selection, so the list it holds at the end of a drag may differ in length or order from the list at the start. `Apply` probably pairs poses by transform or by index, and a mismatched "after" list would restore the wrong objects on redo.

I'll have `End()` take no argument and build "after" by walking the transforms already stored in `before`. That guarantees both lists cover the same objects in the same order. This is simpler than asking every caller to keep a copy of the original list. I'll also reduce `Save` to a per-transform helper. I'll make `Pose` and the lists public so the gizmo can read start poses during a drag, probably to compute moves from the original state or to skip recording a no-op. Callers of `End(targets)` need updating. A test should change the selection mid-drag, then check that undo and redo restore exactly the starting objects.